The project's shared enums are being gathered into one common definition with tidier member names. The clash status that marks a clash nobody has looked at yet is now called New. The clash repository still refers to that status by its old name, so it no longer builds against the shared enum. When a clash test is rerun, the repository must keep carrying forward reviewed clashes. Untouched and newly found clashes must still start in the initial unreviewed state.

Before the rerun deletes old results, the repository collects every ClashItem for the test that counts as reviewed. A row counts if its Status differs from the initial value, or if it has a non-empty AssignedTo, non-empty Notes, a Screenshot, or any of the further conditions the filter goes on to list. It indexes these rows by IFC GUID pair in existingReviewedByGuidPair. It falls back to existingReviewedByHashPair only for old rows that have no GUID. The check appears twice: once inside the EF query, where it becomes an integer comparison on the column, and again in the hasReview test in the loop. Both compare against ClashStatus.Pending, a member the shared enum no longer has. I rename the member in both comparisons and in the Chinese comments rather than adding an alias. The enum is the single source now, and its note says the member order is the stored number.

That note is the real risk. The comparison is made on stored ints, so I need to confirm that the old Pending was also the first member and maps to 0. Otherwise existing rows would be misread as reviewed or unreviewed. Other uses of the old name probably need the same rename, including per-status count arrays indexed by the value and UI labels. A test should check two things after a rerun. A clash with the same GUID pair keeps a non-New status and its notes. A clash still at New with no assignee, notes or screenshot is not carried over.